The F_Abgl_Record constructor takes its two balance flags as parameters named Tlo and Tq. These names have nothing to do with balanced or unbalanced systems, and they do not match the fields they fill. Callers using named arguments cannot tell which flag is which. The parameter names should describe what each flag means.

The constructor takes Tlo and Tq and stores them in _uravnotezeniSustavi and _neuravnotezeniSustavi. The collection that seeds the two rows passes them by name: "Uravnoteženi sustavi" gets Tlo: true and 1.0, and "Neuravnoteženi sustavi" gets Tq: true and 1.25. The seeding comment also explains the data in terms of Tlo and Tq, so anyone reading it has to map these names back to the fields by hand. Renaming the parameters to UravnotezeniSustavi and NeuravnotezeniSustavi makes the names match the fields they set. The seeding code can then read as plain Croatian. The doc comment's point still holds: the two flags are stored independently, and nothing stops both, or neither, from being true. I am only renaming, not adding a check.

Because the parameters change name, every named-argument call has to change with them. That includes the two Add calls and the comment that explains them. Positional callers keep compiling. Any other callers that pass Tlo: or Tq: by name still need a look, probably with a search across the project. A test should build both seeded rows and check that each flag, Iznos and Default come out unchanged.